Two methods in the printer controller that look up firmware-update entries use the throwaway names `str`, `str2` and `infor2`. From those names you cannot tell which string is the lookup key for the printer being asked about and which is the key of the stored entry being compared. Both methods are hard to read and review because of this, including their existing comments about key collisions and list mutation. The local variables should get descriptive names so the code reads clearly. Behaviour must stay exactly the same.

Both methods walk `UpdateFwINI.Instance.UpdateFW` and match entries by a concatenated string key. The first builds the key from `DriverName` plus `PortName`. When it finds an entry with `IsUpdating` set, it takes a timeout from `m_appSettings.LstCurrentPrinter` and adds it to `LastTimeUpdate`. The second adds `CurrentUser` to the key, and on a match it removes the stored entry, appends the incoming one and returns true. In both, the incoming item is `infor` and the stored one is `infor2`, with keys `str` and `str2`. The only problem is that the reader has to keep track of which is which.

I am renaming the locals only: `str` becomes `key`, `str2` becomes `entryKey`, and `infor2` becomes `entry`. I am leaving `infor` alone because it is the parameter, and renaming it would touch more lines and possibly callers. I am not fixing the issues the comments already describe. Those are the unseparated concatenation that lets different driver/port pairs collide, the `FirstOrDefault` dereference that can throw into the catch, and the use of `Milliseconds` rather than total time. Fixing any of them would change behaviour and deserves its own change. The `Remove`/`Add` inside the foreach stays safe only because `return true` follows at once, and renaming does not affect that.

Nothing else should need to change, because these are method-local names. I still need to check that neither method already declares a `key`, `entry` or `entryKey` in an enclosing scope, or the rename would shadow it or fail to compile. Existing tests, if any cover these paths, should pass unchanged. Useful ones would cover a matching key with `IsUpdating` set, a driver missing from `LstCurrentPrinter` returning false, and a replacement moving the entry to the end of the list.